Two test fixtures each carry their own copy of the code that gives an in-memory hosted request a UTF-8 text body. One is the UI tests in EvvaVik.ZalriNia.Framework.Tests.Web.UI and the other is the hosting tests. Each copy includes an identical serializable reader class that is handed across into the site's domain. That duplication is easy to let drift. Both fixtures should share one place that sets the body and its Content-Length, and requests should behave exactly as they do now.

Today, when a body is given, both the UI test's request helper and the hosting test's helper do the same steps. Each encodes the string as UTF-8 and adds a Content-Length header with the byte count, formatted with the invariant culture. Each then sets ReadEntityBodyDelegate to the Read method of a private nested Body class. Body is marked [Serializable] because the delegate goes into the site's domain with the request. Read copies up to size bytes from the current position, advances the position, and returns the count, so it returns 0 once the body runs out. The two classes are identical word for word.

I'll move this into one internal static helper in the Tests.Web.Hosting namespace, taking the request and the string, and keep Body as a private serializable class inside it. The callers keep what differs between them. The UI helper still adds its application/x-www-form-urlencoded Content-Type itself, and the hosting helper keeps adding the caller's raw header pairs. Only the shared steps move, so no content type is assumed in the helper. Each fixture then loses its nested Body class and the usings it no longer needs: InteropServices in both, Globalization and Text in the hosting file. The UI file still uses Globalization and Text for other things, so it probably keeps those, and it gains a using for the hosting test namespace.

Behaviour should not change. The existing tests that post form bodies and check responses should still pass. They cover the multi-byte UTF-8 length and the serialization across domains.